When font settings are re-read, for example after loading them from a file, any FontLink entry that was not there when the form first read the registry is missing from the font-link panel's lookup. Picking such a link in the link selector then finds nothing to edit. Every link present in the SystemLink branch after a re-read should be editable the same way as the ones read at startup.

The EasyReg library also now spells its base-key members in Pascal case, such as LocalMachine, so this file must follow that naming to build.

The re-read routine calls Read on each branch in turn: regFontLink, the GLYPHCACHE and ClearType branches, and the SYSFNT, PopFnt, BarFnt and Button branches. That refreshes each branch's contents but nothing else. The panel code does not use regFontLink directly when a link is chosen. FontLink_Selector looks the chosen name up in rvc, the RegValueCollection that the instanceizing method creates empty. As I understand it, RegGet fills rvc once, adding one entry per link it finds. A link that only appears later, after settings are loaded from a file and the branch is re-read, is in regFontLink.Keys but not in rvc. The selector's lookup then fails for it.

The fix is small. At the end of the re-read, I walk regFontLink.Keys. For each name that rvc does not already contain, I add it with rvc.Add(name, (RegistryValue)regFontLink[name], ""). That matches how RegGet registers links, so the selector treats new and old entries alike. I check ContainsKey first so that names already registered are not added twice. Existing entries keep the objects RegGet gave them. I could instead rebuild rvc from scratch or call RegGet again, but that would replace value objects that other controls may already hold. It also goes beyond what the re-read needs. Appending only the missing names is the narrowest fix. Links that disappear from the branch stay in rvc. I am not changing that here. Whether the selector's item list also needs refreshing for new names is worth checking separately.

The second part is mechanical. EasyReg now exposes RegBaseKey.LocalMachine instead of LOCAL_MACHINE. Each RegBranch built in the instanceizing method changes to match: GLYPHCACHE, Shell, ClearTypeSettings, SystemLink (still using this.fa as its accessor), SYSFNT, PopFnt, BarFnt and Button. The paths and accessors stay as they are.

I also add a using alias so that StringConverter resolves to SybeVo.Win32.EasyReg.StringConverter. The file imports several namespaces alongside EasyReg, and probably one of them also defines a StringConverter, which makes the bare name ambiguous. The alias settles it without rewriting each use.

The reader class beside this form now gets its facade from a Facade member instead of calling RegTreeFacade.GetInstance() directly. That lets tests route reads through a controlled registry. The tests build the form, show it, and drive the panels by reflection. The font-link test selects "Tahoma" in FontLink_Selector, sets a path, and expects the SystemLink value to read "/Windows/ipag.ttf,IPAGothic". It then picks "IPAPGothic" through the browse dialog and expects "/Windows/ipagp.ttf,IPAPGothic". Finally it applies that value to all links and checks "Courier New". A test should also confirm that a link added to the branch after startup becomes selectable and writable once the settings are re-read.